Tile IDs are cast to int at each place they are used as dictionary keys or looked up in a collection of IDs, in both the resource placement code and the rain-shadow code. These casts clutter the map generation logic. Use the tile ID directly so the code reads more cleanly, with no change to behavior.

Right now, whenever map generation looks up or stores something by tile ID, it writes (int)x.ID or (int)tile.ID. That happens when filtering city sites against playerStarts.ContainsValue, when writing into placedResources, and when reading rainImpactsFromElevationData for the step, port and starboard tiles. The collections are keyed by int or hold int values, so if TileData.ID is itself an int the cast does nothing. I'm dropping the cast at every one of these sites in both files rather than adding a helper, because a plain direct use is the simplest form.

What I still need to check is that ID really is an int, or at least converts implicitly to the key type. If it were a wrapper type or a long, the edits would either fail to compile or pick a different overload. The output must not change, so a test should generate a map from a fixed seed and confirm that the resource placement and desert spread match what they were before.